The annotation editor control no longer compiles. Inside the control library's namespace, its designer setup code cannot resolve the SDK's merge-constant flags or the SDK common library, so the library cannot build. It needs to build against the PI SDK interop assemblies again, with its default merge behaviour unchanged.

The designer code sets piAnnEdit.MergeConstants to mcEnableOverwriteEvents combined with mcEnableReplaceDuplicates, written as PISDK.DataMergeConstants. Because the code sits inside OSIsoft.PISDK.Controls, the simple name PISDK binds first to the enclosing namespace OSIsoft.PISDK, not to the top-level interop namespace PISDK, so the lookup fails. The using for OSIsoft.PISDKCommon has the same kind of problem: the common types are imported from PISDKCommon, which is how the new partial files that work with NamedValues refer to it. I am qualifying the enum with global:: so it binds to the interop namespace regardless of where it is used. A using alias or renaming the control namespace would also work, but renaming touches every file and public type, while global:: is the narrow fix the designer itself tends to emit. The MyServer property elsewhere gets the same treatment.

The flags and their combination stay exactly as they are; only the way the names resolve changes. If the designer regenerates this section, it should keep the global:: form, which is worth a look after the next edit in the designer. The test is simply that the library builds, and that a freshly created editor still reports both merge flags set.